The private helper that dismisses the calibration focus-point message is named as if it changes the message, but all it does is close it. The name misleads anyone reading the dispatcher call that uses it, so it should be renamed to say plainly that it closes the message.

When m_CalibrationFocusPointMessage is not null, the code marshals a call through this.Dispatcher.Invoke at DispatcherPriority.Normal, since the comment notes this path may run off the UI thread. The helper it calls, ChangeCalibrationFocusPointMessage, calls Close() on the message and then sleeps briefly with Thread.Sleep(10). Nothing in it changes the message's content, so "Change" is wrong, and its summary comment already describes it as closing the focus-point message. Renaming it to CloseCalibrationFocusPointMessage makes the name match both the comment and what the method does.

This is only a rename. Behaviour, the dispatcher priority and the null check all stay the same. The method is private, so callers can only be inside this class. I update the one delegate in the dispatcher call, but I still need to search the class for any other reference to the old name. The build catches a missed one, and no new test is needed because behaviour is unchanged.